Merging PDFs from a folder misses files whose extension is in different case, such as DOC1.PDF, on case-sensitive file systems. Every PDF in the folder should be included whatever the case of its extension, and they should be merged in natural name order.

RetornaArquivosPorExtensao now calls Directory.GetFiles with only a path and pattern. On a case-sensitive file system, "*.pdf" therefore skips DOC1.PDF. The existing comment notes that only the top directory is searched and that a three-letter pattern can also match longer extensions such as ".pdfx", which the later check filters out. I want to make the matching case-insensitive without changing anything else. Calling GetFiles once per casing would still miss forms like ".Pdf". So I pass EnumerationOptions with MatchCasing.CaseInsensitive. I keep MatchType.Win32 so wildcards behave as before. I set AttributesToSkip to 0, because the default options skip hidden and system files and the plain overload probably does not. Recursion stays off by default. The extension check below still needs a look, to make sure it does not reject ".PDF" case-sensitively.

JuntarPDF merges in whatever order it receives, and nothing there sorts the list, so I will sort it with NumericComparer. A test should pin down the expected result. A folder holding doc2, doc3, doc10, doc11, doc20, a two-page DOC1.PDF and a notes.txt should merge the PDF pages in natural order, with DOC1's pages first, and leave the text file out.